The text-line helper in StringHelper is being renamed, and call sites such as the activity calendar panel still use the old GetQuavivoTextLine name. Every caller should use the new name so the project builds and the displayed activity and reward text is processed the same way as before.

In ActivityValendarPanel, the description popup fills descTitle, taskCondition and desc, and the reward popup fills rewardDesc. Each of these passes its raw string through StringHelper.GetQuavivoTextLine before assigning it to the text field. The helper now goes by GetRyanTextLine, so these four calls no longer match it. Other callers, such as ExBagBtn's bag-expansion message, are moving to the same name. I only swap the method name. The arguments stay as they are: ActivityName, the task string, ActivityDesc and RewardTxt. The surrounding logic, including the timeStr newline replacement and the null check on info.info, is unchanged.

I'm not adding a compatibility alias under the old name. That would leave two entry points doing the same thing. Instead, I still need to search the project for any remaining GetQuavivoTextLine references beyond these files. I should also confirm that the renamed helper keeps the same signature and behaviour. A good check is that the panel and reward popups render the same strings as before and that the project compiles without the old symbol.